The route monitoring report has three problems. When the route list is loaded again, the route lookups fill up with duplicate entries. The people shown for a period are wrong: the filter picks people whose exclusion date falls before the selected period, when it should pick those still active in it or excluded from it onward. Load errors only go to the debug output, so users see an empty report with no explanation.

The route-loading method takes the rotas from `_negocios.RetornaRotas()` and appends each one to `repoNomeRotas` and `repoRotas` without emptying them first. Every reload probably doubles the items, which is why the lookups show duplicates. I clear both repositories inside the `lstRotas != null` check, right before the loop. That way a null result leaves the old items in place rather than blanking them. In `setPessoas`, the condition `obj.DataExclusao < pPeriodo` keeps people who were excluded before the period began, which is the reverse of what the report needs. I change it to `>=`, so people whose exclusion date is on or after `pPeriodo` are included. The existing same-year-and-month clause stays, so anyone excluded earlier within the period's month is still kept.

Both catch blocks only call `Debug.Print`, so end users never learn that anything failed. I keep the debug print and also show `ex.Message` in an `XtraMessageBox` titled "Atenção", which fits the DevExpress controls the form already uses. I am not doing wider error handling here. A test should check three things: loading twice leaves each route exactly once, a person excluded before the period's month is left out while one excluded later is included, and a thrown exception brings up the message box.